In the corner-turn code of the motion path facing logic, the two yaw locals have unclear names (`yin`, `yhap`) that do not say which segment each belongs to. Rename them so the incoming and outgoing headings read plainly, with no change in behaviour.

Inside the corner loop, when `t` falls strictly between `from` and `to`, the code takes the yaw of the segment from `Path[c]` to `Path[c + 1]` and the yaw of the segment from `Path[c + 1]` to `Path[c + 2]`. It then blends between them with `LerpYaw`, weighted by `Smooth` of the normalised time in the window, and breaks. The first local is the heading coming into the corner and the second is the heading going out. The names `yin` and `yhap` do not say this. The second one's meaning is unclear, so a reader has to check the index arithmetic to see which is which.

I'll rename them `yawIn` and `yawOut`, which match their roles and the existing `YawOf` and `LerpYaw` naming. This is a purely local rename, so the argument order to `LerpYaw`, the window condition and the break stay exactly as they are. Nothing outside the block uses these locals. A related cleanup renames a list in the fall-direction code for the same reason. Existing facing tests should pass unchanged; if anything, a test could pin that facing at a window's midpoint still lies between the incoming and outgoing yaw.